When a backpack is taken out of one backpack socket and dropped into a different backpack socket, the first socket's recall loop can throw an exception. The handoff should be quiet: the new socket keeps the backpack and nothing is logged as an exception.

The recall coroutine in BackpackSocket loops while currentBackpack is set. Each pass yields a WaitForFixedUpdate and then reads currentBackpack.transform.position to compare the distance against maxBackpackDistanceSqr. The while condition is checked only before the yield. So if the backpack reference becomes null or is destroyed during the wait, for example because another socket took the backpack, the distance check runs on a dead reference and throws. I'll guard the distance check by testing currentBackpack again right after the yield. If the reference is gone, the loop condition then fails on the next pass and the coroutine ends without recalling. I prefer this to restructuring the loop or stopping the coroutine from elsewhere, because it is the smallest fix and keeps the current recall behaviour.

The test extends the existing holster scenario. It creates a second trigger BackpackSocket three units to the right, counts LogType.Exception messages through Application.logMessageReceived, and calls SelectExit on the holster. It then moves the backpack onto the new socket and steps the engine. It should assert that the new socket is now the backpack's selectingInteractor and that zero exceptions were logged.